Reconfiguring a frequency sweep fails when the new start frequency is above the stop frequency that is still set, as happens when moving from a low band to a higher one. Setting the start first should be accepted, and a sensible step size should result once both ends are set.

Each setter recomputes the linear step size right away. In the step calculation and in `calcStepSize`, that means computing stop minus start and dividing by the step count. The start and stop frequencies are probably unsigned. If so, when start is set above the old stop, the subtraction goes below zero in unsigned arithmetic. VB checks integer overflow by default, so this throws instead of giving a negative step. I plan to cast the stop frequency with `CInt` before subtracting. An Integer minus an unsigned value is then done as a signed, wider type, so the difference can be negative. A step computed in the middle is negative but harmless, because setting the stop recomputes it. Audio frequencies are far below the `CInt` limit. I am leaving the logarithmic multiplier code as it is.

Both places need the same fix: the class-level calculation and the one inside the structure. A test should set up a sweep from 20 to 200, then from 300 to 900. It should assert that nothing throws and that the second sweep runs and passes its response limits.